The positions view does not talk to the rest of the workspace the way the other widgets do. When a position's symbol is published, it goes out on a symbol-info data channel that the quote grid and other modules no longer use for symbol changes, so linked widgets probably do not follow the selection. Its context actions for the flash order box, order ticket and trend chart also ask for widgets by older, module-specific identifiers. These should resolve to the same shared widgets that the futures grid, stock quote and option chain views now open. Positions should then drive symbol sync and open the same order and chart windows as every other module.

Today, after building an EventPlatformArgs whose Args is the symbol info, the positions view publishes it on EventPlatformChannelEnum.SymbolInfoDataChannel. Its open-widget handlers call SendOpenWidget with MenuGroupItems.NiceOrderBox, MenuGroupItems.OrderTickety and MenuGroupItems.TrendChart. Each handler first uses the PositionViewData found on the FrameworkElement that raised the event. If there is none, it falls back to viewModel.SelectedPosition. If neither exists, it sends nothing.

The cause is a naming split. The futures market grid publishes its selected symbol on ChangeSymbol, where it used EventPlatformChannel_OnSelectSymbol before. For widgets it now uses ItemOrder_FlashOrders, ItemOrder_OrderTicketView and ItemAnalysis_TrendChartView. The stock quote and option chain views are moving to the same set, and the option chain also moves its open requests to the OpenWidget channel. Any listener that follows that shared vocabulary will probably never see what the positions view publishes. The shell will probably not map NiceOrderBox, OrderTickety or TrendChart onto the consolidated widgets. That is why the positions view drifts out of step.

I am choosing to point at the shared identifiers rather than keep the old names and add translation somewhere. A mapping layer would keep two vocabularies alive, and every other module is already moving straight to the unified names. It is also not a good idea to keep publishing on SymbolInfoDataChannel in addition to ChangeSymbol: any listener still on the old channel would get a second, duplicate symbol change. The job is therefore a plain substitution. The publish call moves to ChangeSymbol. The flash order action uses ItemOrder_FlashOrders, the order ticket uses ItemOrder_OrderTicketView, and the trend chart uses ItemAnalysis_TrendChartView.

There are a few edge cases. Each handler has two call sites, the row's data context and the SelectedPosition fallback, and both must change or behaviour will depend on where the user clicked. Everything else in those calls stays as it is. The order widgets keep the "0" and "1" arguments and still pass BrokerID, AccountID, Exchange and SymbolType. The trend chart keeps its short two-argument form. The null-guard behaviour, where nothing opens without a position, also stays. I still need to check whether anything else subscribes to SymbolInfoDataChannel and expects symbol changes from the positions view. I also need to confirm that whatever handles SendOpenWidget recognises the new MenuGroupItems values. The other modules probably depend on that too.

A test should check that the symbol published from the positions view arrives on ChangeSymbol with the symbol info as Args. For each of the three actions, it should check that SendOpenWidget receives the expected MenuGroupItems value in both the data-context path and the SelectedPosition path. The other arguments should come through unchanged. When there is no row data context and SelectedPosition is null, no widget request should be sent.